A multi-select custom field whose selected option contains ", " in its name has its content reported wrongly: the name is split into extra values. The field's content should list exactly the checked options, separated by "|", so the stored value and the change check stay correct.

Right now `ICustomFieldControl.Content` on `MultiSelectCustomField` returns empty text when `MultiSelectCustomFieldViewModel.Title` is null or empty. Otherwise it takes the title and replaces every ", " with "|". The title is only a display string, so an option named "A, B" comes out as two values, "A|B". That is the same text as checking two separate options "A" and "B". The existing comment already admits this. The fix is to build the content from the data itself. I join the `Name` of each `ComboItems` entry whose `IsChecked` is true with "|", in `ComboItems` order, which should be the same order the title uses. I keep the empty-title guard as it is.

The extension that compares the control's content with `customField.value?.value` does the same ", " to "|" replace on the stored value. I drop that replace there so both sides go through the same path. I still need to check that stored values are really "|"-separated. Tests should cover an option name that contains ", ", no options checked, and checked items keeping their order.